The Grasshopper kernel conversion code cannot be built without the model-content types (hatch, clipping plane, detail view, text dot, annotation wrappers and similar). We need builds where that content is optional, so the kernel still compiles and converts everything else when those wrapper types are absent.

In this file the primary conversion helpers sit side by side. ToGHHatch_Primary and the functions that follow it, up to the one just before ToGHLight_Primary, depend on GH_Hatch and the other model-content wrapper types. ToGHClippingPlane_Primary depends on GH_ClippingPlane. ToGHLight_Primary uses GH_Light, which stays available in every build. If the model-content types are excluded, this file will not compile, because each of those functions names a type that no longer exists. I plan to wrap the hatch-through-annotation block, and separately the clipping-plane function, in the MODEL_CONTENT conditional. ToGHLight_Primary stays outside both guards.

I am using a compile-time symbol rather than runtime checks because the problem is the type references themselves, and a runtime check cannot remove those. The same guard has to go on the matching public dispatchers ToGHHatch and ToGHClippingPlane, on the type-library fields for these types and their ids, on the Format functions, and on the Case branches elsewhere that name these types. Otherwise the primaries would be missing while their callers still refer to them. Tests should build both with and without MODEL_CONTENT. They should confirm that light conversion works in both builds and that hatch and clipping-plane conversions behave as before when the symbol is defined.